The Save button and the colour controls do not follow the screens properly. The Save button stays in place on the Custom LED screen, even though that screen has nothing to save. It also stays in place on the rainbow modes screen, where it should slide off with the wheel.

Leaving rainbow also brings the wheel back every time. So a pattern editor opened after rainbow wrongly takes on the wheel's colour instead of starting white.

Saved streaks sent from the list also differ from what the editor sends.

Today, ModesScreenHandler moves the colour wheel, selector circle, brightness slider and dot to x = 10 itself when it opens. It does not move the Save button. When it closes, it calls ScreenManager.BringBackColorWheelAndSlider and its own BringBackColorUIElements. That unconditional return is the cause. A following screen that never shows the wheel still gets it back, and the march editor then seems to read its first LED from the wheel and not leave it white.

My fix is to have the modes screen call ScreenManager.HideColorWheelAndSlider, which should also send the Save button to x = 10, and to drop the restore on close. Each screen that shows the controls then brings them back itself. CustomLEDScreenHandler already calls BringBackColorWheelAndSlider, and it will also slide the Save button to y = 7, since it has nothing to save. I still need to check that every other screen that uses the wheel restores it.

In the tests, the Custom LED screen should put the Save button at y 7. The rainbow screen should put it at x 10. Going from rainbow to March should leave LED 1 white and send "march&1&900&255&255&255". Separately, SavedPatternTouchHandler should fade the streak tail by 1 − i/length, so a streak sent from the list matches what the editor sent.